The seed-selection code in the ConfigFile utilities initialises its minimum-similarity trackers with a redundant cast of the literal 100 to uint. This adds noise and suggests a conversion is needed when it isn't. The cast should go, with behaviour unchanged.

In the two-filter seed search, minsim is declared as uint and assigned (uint)100. The three-filter version does the same for minsim1, minsim2 and minsim3. The literal 100 is a non-negative int constant that fits in uint, so C# converts it implicitly at compile time. The cast does nothing except make a reader wonder whether some narrowing or sign issue is being handled. The nearby comment already explains why 100 is chosen: it sits above the largest possible similarity, 29, so the first pair always replaces it.

I'm dropping the cast and leaving the declared type as uint. That keeps the comparisons against sim, which is also uint, free of mixed signedness. Switching to var, or adding a 100u suffix, would either change the type or add a different kind of noise. The values and the control flow stay exactly as they are. The r1/r2 and r3–r6 index defaults and the tie-breaking stay the same as well. No test change is needed, because the compiled constant is identical. Existing tests on seed selection should pass unchanged.